Two bugs in the IR file library. First, files whose header sits past 16 MiB open wrong, because the high byte of the four-byte trailer count is not taken into account. Second, the largest per-temperature pixel count is not tracked properly: after opening a second image it can still reflect an earlier file. Both make reported data untrustworthy. Tests should cover these cases.

The loader reads the header offset from the last four bytes of the file. It ORs the final byte in with no shift, so the top byte of the count is lost and the value is only right below 16 MiB. The fix is to shift that byte left by 24. My test writes a file through `IRFileBuilder` with a 16 MiB `User` block. It then checks that `FilePara.Producer` and `IrImage.Size` still decode to "TestMaker" and 32×24, which can only happen if all four bytes are used.

For the temperature histogram, `maxTempcount` is never reset or updated while `adTempList` is built. I'll zero it before the loop and raise it whenever a new key is added. A uniform 20-degree image should then give 32*24 both for `AdTempList["20.0"]` and for `MaxTempCount`. Reopening a gradient image on the same instance should give the maximum of `AdTempList.Values`, below 10. That proves it is per file and not sticky.

Reopening also requires `OpenImage` to close any existing `fileHandle` first, and close to set the handle to zero. Otherwise the second open may leak or double-close.